Several classes still carry members copied in from sibling source files that are left out of the build. These include a car-alarm query, a batched image-by-id request, tab and tree handlers, and leftover using directives. The copies clutter the classes and duplicate logic nobody maintains. In at least one class, the copied block ends in a bare method header with no body, which probably stops the project from compiling. Please strip these carried-over members and their unused imports so each class holds only the code it really uses, while keeping the surviving members' behaviour unchanged.

In this manager class, a block near the end is marked as carried over from AlarmMessageMgr.cs, a repeat of this class that is left out of the build. It holds two public static methods. GetCarAlarmMsg builds a parameter dictionary and sends it with HttpMgr.SendGet, adding "type" only when it is non-null. GetMsgImageByIds walks a collection of MsgMoveModel and calls RequestMsgImageByIds for every ten ids, each batch ending in a comma, and once more for the remainder. The same pattern of pasted-in members appears in other classes. In the patrol group view model, the pasted block ends with a lone "private void AddGroupExcute(object obj)" that has no body, so I expect the build to fail there.

I'm deleting the two methods outright instead of repairing or merging them. They exist only because the excluded file was folded in, and keeping them would mean two places to maintain one request format. I'll leave a one-line comment noting where the block came from, so the history of the file stays readable. RequestMsgImageByIds and the members after it stay exactly as they are, including its rule that blank input sends nothing and that one trailing comma is trimmed. The only other edits in this file are stray blank lines. In the sibling classes I'm also dropping the using directives that only the pasted code needed. Before deleting anything, I still need to search the solution for callers of GetCarAlarmMsg, GetMsgImageByIds and the other removed handlers, including event hookups in XAML. If anything does call them, that call has to move to whatever the live class already provides.

For verification, the main check is that the whole solution compiles with these members gone, which shows no caller depended on them. A small test on RequestMsgImageByIds should confirm that an input like "a,b," still goes out as "a,b" and that blank input sends no request, since that method is kept.